The chain-of-command wrappers for editLeaveRequest_web and getAllleaveRequestByNatureList on SDSLeaveRequestServices call per-method stack helpers under names that no longer match the accessors the rest of the chain-of-command code now uses. The wrappers and the dispatch helper must reach the same per-method stack through the same accessors. Otherwise the class probably does not build, or the wrapper and the dispatcher could track different state.

Each wrapper gets a Stack<int> for its method name through EnsureMethodCallCacheStackForCoC, pushes 0, and calls the matching SDSLeaveRequestServicesCoCHelper method. In finally it pops and, once Count is at or below zero, calls ClearMethodCallCacheStackForCoC for that name. The dispatch helper in the other file is moving from GetChainOfCommandStack to fuj. The helper peeks at the slot that the wrapper pushes, so both sides have to use one accessor and one clear call. That accessor pair is now fuj and fuk. The names are unclear, but they are what the shared code expects, so I point the wrapper calls at them rather than keep a second set of names. Keeping thin aliases under the old names would also work, but it leaves two paths to one piece of state.

Only the called names change. The method-name strings, the push/pop order and the count check stay the same. One point needs a look: the wrapper calls Push with no null check. So fuj has to create the stack when it is missing, and it cannot just return null, even though the helper guards against null. The other wrapped methods, such as Approve, Cancel, createLeaveRequest, Delete and editLeaveRequest, probably need the same edit in their wrappers. A test should call a wrapped method, including a nested call, and check that the stack goes back to empty and is cleared after the outermost call. It should also check that editLeaveRequest and editLeaveRequest_web keep separate stacks.